In this copy path, range-capable models have their data and style copied whatever the modifier keys or the values-only option say. Data should copy only when Shift is held and values-only is off. Style should copy only when Control is held. That way the user's choice is respected.

Right now, inside the per-column loop, the block that copies data through the model runs whenever dataCopied is false and dataModel implements IRangeSupport. The style block is the same: it runs whenever styleCopied is false and styleModel implements IRangeSupport. Neither check looks at the ModifierFlags in flags or at valuesOnly. So a range-capable model gets both data and style copied even when the user asked for only one, or asked for values only. For data I plan to require that the Shift bit is set and valuesOnly is false. For style I plan to require the Control bit. I will test each bit with a mask compare, the same pattern that is probably used elsewhere for flags.

I am keeping the existing dataCopied and styleCopied guards. The comment says the first successful column sets the flag and later columns skip the block, and that one-time behaviour should stay. One thing still needs a look: when the range block is now skipped, do the later non-range, per-cell paths in the loop honour the same modifier and valuesOnly rules, or could they copy something anyway? Tests should cover several cases. With Shift only, data should copy and style should not. With Control only, style should copy and data should not. With Shift plus valuesOnly, no range data copy should happen. With both keys held, both should copy, each still only once.